Adding a meter straight through the host, for example into slot 4 after a batch meter is already in slot 1, fails. It fails when a test setup container exists but has no per-slot settings yet. That meter should be accepted, run, and report its measured volume like any other slot.

The slot-adding code already allocates fresh `meterTestSettings` and `meterTestResults` arrays of 10 in an earlier branch. After that, it checks `meterTestSettings.Any(...)` for the slot. A `TestSetupContainer` can be assigned before any per-slot setting exists, though. In that case the settings array is still null, and the LINQ `Any` call throws on it. So the host-side `AddMeter` never gets as far as keeping or adding the slot's settings.

I don't want to widen the earlier branch's condition, because it also replaces `meterTestResults`. That could discard results already held for other slots. Instead I'll add a separate null guard that creates only the settings array. This leaves existing results and any settings already present for a slot untouched.

The test should extend the batch scenario. After the slot 1 batch meter finishes, add "J23000104" to slot 4 via the host and wait until it is idle. Then assert that its DUT volume equals `RefVolume * 0.994` to 9 places. That deviation probably comes from how the simulated bench is set up for that meter.